DecompressThread currently exposes the package entry it is unpacking and the resolved target file path as public read-only properties. Outside code can come to depend on these internals, when the class's public surface should just be the user data, progress, completion state and any exception. The entry and target path should become private implementation details, and decompression and progress reporting should behave exactly as they do now.

At present the constructor stores the stream and the close flag. It assigns the UpdatePackageEntry to a public `entry` property with a private setter. It also builds `targetFilePath` as the target folder joined with `entry.Key` by a slash, and defaults `userData` to the entry. The progress getter reads `entry.UncompressSize`, and the worker uses `targetFilePath` for the directory creation and the FileStream. Both are only needed inside the class, so I'll replace the auto-properties with private fields `mEntry` and `mTargetFilePath`. That matches the existing `mStream`/`mCloseStream` naming. Private properties would also hide them, but plain fields are consistent with the rest of the class. I'll also drop the redundant `this.` qualifiers. `userData` stays public and keeps defaulting to the entry, so callers that need the entry can still get it through `userData` unless they overwrite it.

Behaviour must not change. Progress still returns 1 or 0 based on `isDone` when `UncompressSize <= 0`, and otherwise returns written bytes over size, capped at 1. The file is still created with FileMode.Create. Other files that read `entry` or `targetFilePath` on a DecompressThread have to be updated. They probably need to use `userData` or carry their own copy of the entry. I need to search the project for those references. A test should check that progress and the output file location are unchanged for a normal entry and for one with zero size.